Two report filter evaluations give wrong answers. "Does not begin with" rejects any row whose value contains the compare text anywhere. For example, "Globex Ltd" is excluded by "does not begin with Ltd" even though it begins with "Globex". A bracketed group that closes with an OR, such as "(amount > 3000 and city = Mumbai) or name contains Glo", does not return the OR of the group and the last condition. Rows matching only the trailing condition are wrongly filtered out. Both should behave as their names say.

In the operator switch, DoesNotBeginWith returns true only when IndexOf of the compare value gives -1. That is really "does not contain", so a match at any later position wrongly fails the row. "Begins with" means a match at index 0. The negation should be any result other than 0, which covers both "not found" and "found later". I compare IndexOf against 0 with != instead of switching to StartsWith, because the code already uses IndexOf there, and the only thing to fix is the condition. An empty compare value gives index 0, so such a filter would exclude every row. That seems consistent with how begins-with would treat an empty string.

In the conjunction switch, the CloseOr branch only folds bCondition2 into isOpenBracket. It never clears IsOpenCondition and never writes the result into bCondition, so the outcome of the closed group is lost. I want CloseOr to end the bracket by setting IsOpenCondition to false, and to put isOpenBracket || bCondition2 into bCondition. The neighbouring CloseOrOpen branch and the plain close branches probably follow a similar pattern, but I should check them and confirm this assignment matches the way bCondition flows to the final result.

The tests should pin down both fixes. For the operator, "does not begin with Ltd" should be true for "Globex Ltd" and false for a name that starts with "Ltd". For the bracket, the closing-or filter should be true for "Globex Ltd" with amount 2500 in Mumbai: the group is false, but "contains Glo" is true. It should be false for "Initech" with the same amount and city, where both sides are false. The existing bracket assertions have to keep passing.